In the vocabulary code, `RestorePortion` keeps a local variable whose name says it is a clone of the incoming portion, but it is the same object. Anyone reading it would assume the caller's portion is left untouched, when in fact cards are added to it directly and that same object is returned. The wanted outcome is code that reads the way it behaves, so that in-place modification of the portion is obvious. Behaviour itself should not change. Related naming in `Language.Clone` should read clearly too.

Right now `RestorePortion` begins by assigning `portion` to `portion_clone`. That is only a second reference, not a copy. From then on every `GetCard` check on the portion and every `Add` goes through `portion_clone`. This covers the cards with no statistics entry, the cards whose Bonus minus Penalty sum under "Testing" is below `score`, and the inverse-direction cards found through each translation. Whether the method returns early, when the direct-card count is already at least `count`, or after the random fill loop, it hands back `portion_clone`. So the caller's own `Cards` instance is the one being filled and returned. The name suggests otherwise, and that misleads anyone reading or calling the method.

I could make the name true by really copying the portion. But that would change behaviour: callers probably rely on the argument being filled in place, or at least on getting the same instance back, and I would need to check every call site first. The cheaper and honest fix is to drop the alias and use `portion` everywhere. Then the mutation is visible at each `Add`, and the logic, the counting of `portion_count`, and both return paths stay exactly as they are. In `Language.Clone` the local `l` is just an opaque name, so I am renaming it to `clone`. The comment that the card collection is shared and not copied stays, and its logic is untouched.

Because nothing should behave differently, a test should pin the current contract. On the early-return path, the returned object is the same instance as the argument. On the fill path, it is also the same instance and now holds the added direct cards and their matching inverse cards. No card is added twice.